The setters for IPAddress, Gateway and Subnet in the Ethernet configuration dialog each copy the incoming value into a throwaway local called `val` before parsing it. This extra alias adds noise and makes the three setters harder to read than they need to be. Alongside similar cleanups of vague `temp` names elsewhere in the GUI, these setters should read the incoming value directly. Parsing behaviour must stay exactly the same.

Each of the three setters (IPAddress, Gateway, Subnet) starts by assigning `value` to a local `val`. It then checks `val.Contains('.')` and returns early if there is no dot. Next it splits on '.', returns if there are fewer than four parts, and runs `Convert.ToInt32` on the first parts to fill the octets of the matching setting control. The local does nothing here: `value` is already a local parameter of the setter, and nothing reassigns it. The copy only adds a second name for the same string. I want the setters to use `value` directly in the `Contains` and `Split` calls. I considered pulling the shared parsing into one helper, since the three bodies are nearly identical. I'm keeping this change to a pure rename-level cleanup, the same scope as the `temp` renames in the parameter-entry, menu-drawing and battery dialogs.

Behaviour has to be identical, and the existing comments stay accurate and stay put. Input with no dot, or with fewer than four parts, leaves the octets untouched. Extra parts past the fourth are ignored. A non-numeric part still throws from `Convert.ToInt32`, which can leave earlier octets already assigned. A test should feed each setter a valid four-part address, a string with no dot, a three-part string and a five-part string. It should confirm the octets come out the same as before. It should also check that a non-numeric part still throws, with only the earlier octets changed.